When I open the customize screen, the planet info panel does not show the planet's current level or max HP. After a planet level-up, the planet itself can also look stale when I enter or leave customize mode. The panel and the planet should always reflect the saved level and HP, so players see what they upgraded.

Right now the customize open handler turns customizeObj on and sets tutorialObj from showTutorials. It then calls myPlanet.CustomizeModeOn() and checks the play buttons. Nothing recomputes the planet from saved data, and the info panel is never filled in. The close path only calls CustomizeModeOff() on the planet. So planetMaxHp and the HP text can lag behind planet_Level after an upgrade or a restart. I'll give UIManager a serialized reference to the PlanetInfoUI, to be wired in the scene. On open I'll call myPlanet.RefreshPlanet() first and then push the level and the integer max HP into the panel. The order matters, because the HP must be read after the refresh.

I'll also refresh when leaving customize mode, so the game starts with current stats. Updating the panel in every level-up path would spread the same logic around; refreshing at the mode switch covers restarts too. Tests should pin the HP text to the saved level after a restart, for example the 110/110 case.